The coins panel in the main menu shows the player's coins but gives no way to get more. Pressing the panel should open the window that sells coin packs and offers the rewarded video. That way players can top up from wherever the panel appears, not only from inside the shop.

Right now MoneyUpdate is a display-only panel. It keeps the Text count current while shown and shakes its Animator when a VIBRATE_COINS message arrives. The coins window, BuyCoins, is built only inside the shop screen, so the panel cannot reach it. I'll give MoneyUpdate a public BuyCoins reference and an OnPressBuyCoins method that sets the window's "Enter" animator bool. Opening the window follows the same animator pattern the window already uses, so its own close path can clear the bool again. I'm choosing this over looking the window up at runtime with FindObjectOfType, because the explicit field can be wired when the scene is assembled.

A few other pieces have to change too. The scene builder must create the window next to the panel and hook an "AddCoins" button to OnPressBuyCoins. BuildBuyCoins then has to become public and return the window, and it should no longer be built inside the shop.

A test should pin down three things:
- the window sits hidden at first and reaches its idle state after AddCoins is pressed
- a pack gives coins only when the store pays
- the window closes on a press either way.